Page 16, where Buttercup throws three daisies and then lifts the swing seats, has no automated coverage in the late-page tests. Its sequence depends on animator flags, animation events, taps on Buttercup and the seats, and trigger colliders the character walks through, so it breaks easily and nothing catches it. I want a test that plays the whole page: every throw, every seat lift, the daisies and vines that appear at the end, the final daisy hiding, and both page-turn signs standing upright.

The late-page tests already follow a set pattern. A `Page<T>` helper builds a page with a setup callback. `Player.Frame`, `Player.Run` and `Player.TapWorld` drive time and input, and `Upright` checks that the previous and next page signs have risen. Page 16 is harder than the pages covered so far. Its flow is driven by Buttercup's animator bools ("kneel", "getup", "turnr2l", "crouchlift1", "crouchlift2"). It also depends on animation events that real clips would fire, such as revealDaisyInHand, triggerThrowDaisy, throwDaisyComplete, triggerCrouchLift, liftSeat and liftComplete. The test scene has no clips, so nothing fires those events or clears the triggers.

I could author real animation clips for the test, but that is heavy and fragile. I could call controller methods directly, but that skips `Page16CharacterController`, which is where the events arrive. Instead I'll stand in for the clip in two ways. The test sends the event messages to Buttercup's GameObject. A small `Until` helper steps frames until a given bool goes true, asserts that it did, and clears it the way a started clip would. The loop is capped at 600 frames, so a missing trigger fails the assertion instead of hanging the test. A second helper, `At<T>`, creates a named object at a position with one component, because the setup needs many positioned colliders.

The setup has to make the physics work. Buttercup gets a BoxCollider2D, a kinematic Rigidbody2D and an AudioSource, so it can hit the stop and seat triggers. buttercupStop and the three seat triggers are marked isTrigger. The throw paths, in-hand daisies, ground daisies and finalDaisy each get the components the controller probably touches, and finalDaisy gets a child ParticleSystem for its sparkle. I'm adding to `daisiesGround` with AddRange, which assumes the list is already initialised on the controller. That needs a check, along with whether System.Linq is already imported for `Enumerable`. I'm also reading throwPath*Anim, seatLeftAnim and seatRightAnim without assigning them, so the controller probably resolves them itself. If it doesn't, the test will show it.

The test checks the screen log for the entry "Screen: Page13". That is the label I expect this page to report, even though it is unclear why it isn't Page16. It is worth confirming against the controller rather than assuming.

There are two branches in the flow. The first throw starts by itself after "kneel". The second and third each need a tap on Buttercup, and after each tap countClicks must equal that click number. After every throw, the matching throw path's "unravel" bool must be set. After the third throw, "getup" must be set. For the seats, the first lift is the left seat and the next two are the right seat. The second lift goes straight to "crouchlift2". The first and third go through "turnr2l", then triggerCrouchLift, then "crouchlift1". The bools that must be set are liftleft, liftrightleft and liftrightright, on the matching seat animator. Each tap must also make targetSeat that seat's GameObject.

The ending is pinned down by counts and timing within the runs the test uses. About one second after the last lift, daisiesGroundParent has 3 children and daisiesVinesParentBackLeft has 1. Nine seconds after that, finalDaisy's SpriteRenderer is disabled and both signs are upright within two decimal places. That matches the assertions already used for the other late pages.